Right now one malformed line in an input script stops the whole run. A missing argument, a word where a number belongs, or a key name that does not exist makes the command handler throw, and every line after it is lost. Such a line should instead be reported with the line itself and the reason. It should change nothing in the game, not even leave a stick axis half set, and the script should go on with the next line. This matters because scripts are written by hand, and one typo should not kill a long session.

The command handler echoes the trimmed line, then switches on the first word and indexes straight into the argument array. It converts numbers with F and key names with Enum.Parse. Nothing guards any of this. A line like "touch 100" reads a[2] and throws IndexOutOfRangeException. "wait x" fails inside F, probably with a FormatException if F is a plain float parse, though I should check. "key NoSuchKey" makes Enum.Parse throw ArgumentException. Any of these escapes the handler, so the caller never gets true back and the rest of the script does not run.

I want one place that turns these into a message. I'll wrap the whole switch in a try and catch only IndexOutOfRangeException, FormatException and ArgumentException, using an exception filter. The message will be "bad command: " plus the trimmed line, plus the exception message in parentheses. Then the method falls through to return true as usual, so "quit" still returns false and every other command keeps its result.

The switch itself suggests another route: check the argument count in each case before using it. That would mean eight separate guards, each easy to get wrong. It also would not cover bad numbers or bad key names, which only show up when parsed. I am also not catching every Exception. The commands call Step, SendMessage and Press, which run game code. A real failure there should still show up and not be relabelled as a bad command. Keeping the filter to the three exception types that argument handling produces keeps that distinction.

Catching alone is not enough if a command has already changed the game before it fails. Most cases are fine because every argument is evaluated before the call that does anything. Touch, drag and pinch build their vectors first, key parses before pressing, and gamepad reads a[1] before calling JoystickNames. Native calls GameObject.Find before reading a[2], but Find changes nothing. Stick is the exception. Today it sets the X axis from a[2] and only then reads a[3], so "stick left 0.5" leaves X held at 0.5 with nothing to release it. I'll parse x, y and the hold time into locals first, then set the axes, step, and zero them. With that, a bad stick line throws before any Host call.

One gap remains. Enum.Parse accepts a numeric string, so "key 999" probably passes and presses an undefined key code. That is not a format error, and I am not treating it as one here. ArgumentException also covers its subclasses. That is fine for Enum.Parse, but it means an argument error thrown from deeper game code would be reported the same way. That is acceptable, but worth knowing.

The test should start the game and feed Program.Execute four bad lines, one per failure type: "touch 100", "wait x", "key NoSuchKey" and "stick left 0.5". It should assert that each call returns true. It should check that the left stick X axis still reads 0, which pins down the stick reordering. Then it should run "wait 1", "tap ButtonYes", "wait 1" and assert ButtonYes is gone, proving that later lines still take effect after the bad ones.